The VRED file-operation provider's service registration no longer compiles. The helper it uses to load and register configuration-based app settings has moved to a different class in the common utilities. The registration should build again and behave exactly as before.

The registration method adds `VREDProviderIdentity`, calls `JALVIREX.Providers.ServiceCollectionExtensions.AddProvidersCommon`, and then returns the result of `GetAndAddConfigurationBasedAppSettings(sc, configurationAssembly)`. That last call is fully qualified through `JALVIREX.Common.Utils.ServiceCollectionExtensions`. The app-settings helpers in `JALVIREX.Common.Utils` now live in their own static class, `AppSettingsServiceCollectionExtensions`, so the old qualified name no longer resolves. The fix is to point the call at the new class name and keep the same arguments and return value.

Extension-method syntax on `sc` would be shorter. But the file already spells out which `ServiceCollectionExtensions` it means in both calls, probably because more than one class of that name is reachable. Keeping the full qualification avoids any ambiguity when binding the call.

Other callers of the old name probably exist in sibling provider add-ins, so I need to search the solution and update them too. A test should check two things: the VRED registration still returns the settings object from the helper, and it still registers that object in the collection.